Applying preset holidays across a date range crashes when one preset falls on 29 February and the range covers a year that is not a leap year. The preset should be skipped for those years and applied normally in leap years. Also, after a preset holiday or floating holiday is deleted, its list should be rebuilt so that what is displayed matches the stored presets.

The loop over firstSectionYear to lastSectionYear builds new DateTime(year, day.Month, day.Day) for each preset. Presets carry only a month and a day, so a 29 February preset throws ArgumentOutOfRangeException in every non-leap year. The existing comment already names this problem. I'd rather check day.Day against DateTime.DaysInMonth(year, day.Month) and continue than wrap the constructor in a try/catch, because the check states the intent and doesn't hide other errors. I also don't want to move the date to 28 February or 1 March, because that would create a holiday the user never chose. The check is general, so any day past the month's length is skipped, but in practice only 29 February hits it. A test should apply a 29 February preset over a range that spans one leap year and at least one ordinary year. It should not throw, and the holiday should appear only in the leap year.

The two delete handlers remove the selected ListViewItem and then call DeletePresetHoliday or DeletePresetFloatingHoliday. After that I want to call InitializeHolidaysListView and InitializeFloatingHolidaysListView, so each list is rebuilt from the data source instead of relying on the manual RemoveAt. The RemoveAt probably becomes redundant, but it does no harm. I should check that those initialize methods clear the list before filling it, otherwise entries would show up twice.